The help window opens with keyboard focus in the read-only help text instead of on Close, so a keyboard user cannot dismiss it straight away. Separately, the GUI test that pins how Reset behaves with reading from the log's start turned off is to be retired.

The help dialog gives textBoxHelp TabIndex 0 and btnClose TabIndex 1. Focus therefore lands in a read-only, scrolling text box that the user cannot edit. I will swap the two values so Close comes first in the tab order and the text box second. That gives Close the first focus, and Tab still reaches the text so it can be scrolled by keyboard. I am only reordering, not removing the text box from tab navigation, because it still has to be reachable for scrolling.

ResetButtonStartsOverAtTheLogsEnd opens the form on a three-round fight and expects 5 rows in listViewGlobal. It then unchecks cbxReadLogFromStart, clicks btnReset, and asserts that only "Resetter" remains in the global list, with one entry in lstAllChars. I am dropping this test. I need to check whether the reset behaviour or those controls are changing, and whether another test should cover reset instead. The neighbouring team test stays as it is. A check on the help dialog's initial focus being Close would be a reasonable addition.